The mock backup service and its fakers have accumulated cruft. There are unused using directives (CodeAnalysis, CompilerServices, Arm intrinsics, Transactions), a Bogus.Faker that is created and never used, and interpolated-string markers on literals that interpolate nothing. This produces analyzer and IDE warnings and makes the mock harder to read. The code should be tidied with no change to what it logs or generates.

The service currently pulls in several namespaces it never uses. System.Runtime.Intrinsics.Arm and System.Transactions in particular look like accidental IDE auto-imports. GetLastInfoBackup builds a Bogus.Faker into a local that is never read before it returns FakeFactory.FakeOne<BackupInfoMin, BackupInfoMinFakable>(), so it is dead allocation. The three logging methods pass strings like $"RunningStatut" to logger.Log. The $ prefix has no holes, so it only triggers a "redundant interpolation" hint. In the step-result faker, $"{f.System.FileName()}" wraps a call that already returns a string.

I am dropping the $ and the unused usings and the dead local, rather than rewriting the log calls as structured templates. Switching to message templates would change the emitted text, and possibly how log consumers parse it. The comment above the first call documents the RunningStatut{...} shape with no separator, so I keep that exact concatenation. The FileName rule simply returns the string directly. These should all be behaviour-neutral. Before deleting each using, I still need to confirm nothing else in the file depends on it, and the build will catch anything I miss. A test could assert that the logged message for RunningStatut is still the label immediately followed by the serialized JSON, and that generated BackupStepResult.FileName values are non-empty strings.